The item-over notice in the treasure chest's full-inventory state writes its environment and "item full"/"weapon full" text into layer 0 of the after-effect by a bare index. If the layer order changes, the text silently goes to the wrong layer. Address the text layer by a clear, named identity instead.

In the BOX_OVER_INIT state, once ae_ is Ready, TreasureChest sets ae_[0].Environment to env_. It then picks full_text from OriginSysText: INGAME_ITEM_FULL when drop_.Type is 0, INGAME_WEAPON_FULL otherwise. It assigns that to ae_[0].String, plays the effect and moves to BOX_OVER_PLAY. The literal 0 says nothing about which layer of the item-over effect is meant. It also breaks quietly if the asset's layer order changes.

I'll index through a named constant on the AeItemOver type, ITEMOVER_TEXT, and use it for both the Environment and the String assignments so they stay together. It probably needs to evaluate to 0 so the behaviour stays the same. I should check that it is defined with that value and that its type works as the ae_ indexer's argument. Nothing else in the state flow changes. A check should confirm the full-inventory text still shows on the text layer for both item and weapon drops.